The nested helper scope in the player capture code reaches the bootstrap through an unclear outer member, kvm, when it needs server time and ground heights. That hides which capture run it serves, and it couples every helper to an ambient reference. The helper should be tied to the capture that owns it, and all its ground and time lookups should go through that owner. Existing behaviour must stay the same.

The helper class xu reads kvm.bootstrap in three places: ServerNow (floored to whole seconds) for the time used by phase and class checks, GroundY for a plant's floor height, and GroundY for the kiawe foot position. kvm is an unclear name that lives outside the class. The helper has no visible link to the capture it runs under, so a reader can't tell which instance's bootstrap is in play, and the lookups depend on that outer member staying correct. Other helper scopes in the project have the same problem: acp uses lmw, ado uses lrb, axf uses xbh, HexScope uses abfi. I am fixing them together so each scope holds an explicit back-reference. For the capture helpers that reference is a PlayerCapture named owner. I prefer a plain public field next to controller, view and site over threading the bootstrap through each method, because those are already public fields set by whoever builds the scope.

The computations stay the same. Only the object that bootstrap is read from moves. Whatever code constructs xu, probably in the PlayerCapture half of the partial, has to set owner before any coroutine runs, or the first ServerNow or GroundY call throws a null reference. I still need to check those construction sites. A test should run a capture flow and confirm that the floored server time and the ground-based plant floors and foot positions match the previous values.